The car ownership lookups in the UI flow class each build a temporary string named `playerFrom` just to read a stored value once. The name is misleading, since it is a preference key and has nothing to do with a player or an origin. I want these spots tidied so each lookup reads clearly, with no change to game behaviour.

In three places the code turns the selected car index into a key by joining "car" with the number, stores it in a local called `playerFrom`, and passes that local straight to `PlayerPrefs.GetInt` to get `purchased`. The local is used nowhere else in those blocks, and its name suggests something it is not. A reader could think it carries meaning, for example a source player or scene. I plan to build the key string inline in the `GetInt` call. The key is the same, so the value read and the `purchased==1` branches behave exactly as before.

I considered a small helper that takes an index and returns the key. But each site is a single line, and the comment at the third site about the one-based key and zero-based index already explains the mapping at that point of use, so inlining is the lighter change. I keep each site's index logic, whether it increments or sets the index, as it is. This is a readability pass, not a logic change. Nothing outside these methods uses the local. A test, or a quick check in the garage screen, should confirm that an owned car starts the game and an unowned one does not, for the same stored values as before.